The icon registry in PELDEBEX.Client.Icon gives names to only two icons, Edit and SMS. The preference pages, the task template dialogs and the other item pages need many more named icons: calendar, contact, email, task, user, save, delete, attachment, category node, and others. Without them, these screens cannot ask for the icons they need by name. The registry should expose that full set, so those screens can show the right icons.

Today the class defines Edit as 0 and SMS as 1, and the private NamedIconCount is 2. The named icons probably take the first slots of a combined index space, and the task status, task priority and calendar category ranges are laid out after them. That layout should be checked in the code that computes the other offsets. Callers that now need a calendar, task, save, delete or attachment icon have no constant to use, so I will add named constants that carry on in order from 2 through 29. I keep them contiguous and do not pick arbitrary ids, because the counting scheme assumes that.

The important edge case is NamedIconCount. It has to go from 2 to 30 together with the new constants. If it does not, whatever sits after the named block would overlap the new ids, or the new ids would fall outside the loaded range. I still need to look at where the image list is filled, to confirm that 30 named images are supplied in the same order as the constants. A test should pin down that each constant resolves to its intended image, and that the status and priority icons still land after the named block without overlapping it.